When a player opens a spy report from the mail, the spies' part of the report does not behave like the armies' part. The armies' section gets its own behaviour and is laid out when a report view is set up, but the spy section gets neither. Spy reports should show their spies' part properly laid out and working, just as army reports do today.

Today, when the host sets up a ReportView, it adds the ReportArmy behaviour and a ReportLayout to the view's ArmyPrefab, so each army row of a report is filled in and laid out. The view also has a SpyPrefab, and it gets nothing. Whatever the spy part of a report needs to render, it is never attached, so a spy report probably shows an unlaid-out or empty section. The fix that fits the existing code is to give SpyPrefab the same treatment inside that same Holds<ReportView> hook: add a ReportSpy component for its contents and a ReportLayout so it is laid out like the other report parts. I also update the comment above these lines to say that the spies' part is laid out and what the spy prefab holds. I will do this in the hook rather than per instance, because the prefab is cloned for each section. ReportSpy is a new type, so it still has to be written elsewhere.

A test should open a spy report through the mail and check that the spy section's contents appear. The world tests now share a helper that opens a report by its sender, so a spy case can reuse that helper. Host.Exceptions should stay empty during the test.